Many `__hx_invokeField` dispatchers, across both the App and brawl namespaces, route certain field hashes to `ValueConverter.ToDouble(this, field, dynargs)`. That call does not turn anything into a double. It looks up the named member on the object and invokes it with the dynamic arguments. Anyone reading the dispatch code is misled into thinking these fields return or coerce numbers. We want that helper to have an honest name at every call site, with dispatch behaviour left exactly as it is.

In this class's `__hx_invokeField`, a run of hashes (those looked up via `ConstantTable.Lookup` with 201960, 201968, 201976, 201984, 201996, 202000 and 202008) hand off to `ValueConverter.ToDouble(this, @field, dynargs)`. The same pattern appears in many other dispatchers, sometimes with an explicit `(object)this` cast. From the arguments it takes, the object, the field name and the `DynamicArray`, this helper is a reflective invoker rather than a numeric conversion. The name probably collides with a genuine to-double conversion on `ValueConverter`, which is likely why some call sites needed the `(object)` cast to pick the intended overload.

I'm renaming the three-argument helper to `CallFieldByReflection` and changing every caller in one sweep. Keeping `ToDouble` as a forwarding alias would leave the misleading name in the dispatch code, so I'm not doing that. Where a call site has a bare `(object)this` cast, I can drop it once the name no longer shares overloads. I'll leave the parenthesised `((object)(this))` forms alone, because they're harmless.

Some callers use `App.` or `global::App.` qualification, and I'll keep that qualification. I still need to check that no other overload of `ToDouble` with a compatible signature is left, because a missed caller could quietly bind to it instead of failing to compile. There are further files beyond these, so a project-wide search for three-argument `ToDouble` calls is essential. For tests, I want invoking each affected hash through `__hx_invokeField` to reach the same member and return the same value as before. I also want a build check that no reflective call still goes through the old name.